On the weekday schedule forms, whether a period's profile and time inputs are enabled depends on two check boxes: the period's own box and the day override box. The code that reacts to those boxes is hooked to the wrong notification: it fires on any change of check state, not on a change of the checked/unchecked value the logic actually reads. I want the enable/disable behaviour to follow the checked value exactly, and to work the same way on every day form.

On this Wednesday form, as on the Monday, Tuesday, Friday and Saturday forms, four handlers drive the enabling. ckbOverride calls DayEnabled when checked and takes the other branch when not. ckbPeriod1, ckbPeriod2 and ckbPeriod3 enable their cmbProfile and dtpBeg controls only when both their own Checked and ckbOverride.Checked are true. All four are hooked to CheckStateChanged, but each reads only the Boolean Checked. CheckStateChanged also fires on moves into or out of the indeterminate state. When a box goes from checked to indeterminate, Checked stays true, so the handler runs for nothing. The event that matches what the handlers read is CheckedChanged.

So I am changing only the Handles clause on each of the four handlers to CheckedChanged and leaving the bodies alone. I considered rewriting the bodies around CheckState. That would mean deciding what indeterminate means for a period, which nothing here asks for. I am also keeping the method names, even though they still say CheckStateChanged. Renaming them is cosmetic and would mean checking for other references to them, which probably exist only in the Handles clause but still need a look. The same edit has to go on every day form so they stay identical. Any day form beyond the ones I have covered so far probably needs it too.

Edge cases: moving from indeterminate to unchecked changes Checked, so CheckedChanged still fires, and the disable path still runs. Setting Checked in code, for example while loading settings, raises CheckedChanged, so initial enabling still happens. A test should toggle the override and each period box on a form. It should confirm that a period's controls are enabled only when both boxes are checked. It should also confirm that setting Checked in code updates the controls the same way a click does.